The diagnostic output picks "the tile under the player" by its own nearest-z search. This can name a different tile than the one the game itself treats as under the player. The report should name the same tile the game uses, so its readings can be trusted when debugging.

Right now the diagnostic builds a track from the non-null `GameCubes` plus `CubeStart` and sorts it by z. It then takes the element with the smallest absolute z distance to the player's parent as `under`. `Player` has its own notion, `TileBelow()`, documented as the nearest tile that is either the start platform or a spawned tile that is not destroyed. The two searches can probably disagree, for example on ties or on tiles that are destroyed but not yet null. A second copy of the rule invites drift, and the `Play` helper duplicates it too. So I make `TileBelow` public and call it from both places rather than re-deriving it.

I look up the player with `FindObjectOfType<Player>()`. One edge case: `track.IndexOf(under)` returns -1 if `TileBelow` hands back an object missing from `track`. `Skip(-1)` would then silently start from the first tile. I still need to check that `TileBelow` only returns members of that same set. A test should put the player between two tiles and assert that the reported first tile equals `TileBelow()`.